The bounds calculation for a canvas-based business object adds an unnecessary conversion step just to find the canvas's first TextBlock child. That makes the code noisier than it needs to be. It should read more simply and still pick the same child and produce the same bounds.

To find the first TextBlock, the code casts the canvas's Children to an IEnumerable of UIElement with Cast before calling FirstOrDefault. Children is a UIElementCollection, and I expect it already implements the generic IList of UIElement. If so, LINQ's FirstOrDefault can run on it directly and the Cast adds nothing. I still want to confirm that interface against the Silverlight version the project targets before dropping it. I'm keeping the existing `x is TextBlock` predicate with the trailing `as TextBlock`, rather than switching to OfType, so the lookup stays close to what is there now.

Behaviour should not change. The same first TextBlock is chosen, and the width and height are still the larger of actual and declared size, with NaN read as 0. A canvas with no TextBlock still gives a null tx and still fails when its position is read. Nothing else in the file needs to change. A test should check that the bounds for a canvas with a positioned TextBlock, including one with an unset Width, are the same before and after the simplification.